During item import, the step that checks incoming prices against stored price history does not recognise prices that already exist. The item ID list sent to the price-history load procedure is missing its outer quotes, so the first and last IDs are not matched. Every imported item's existing prices should be found, so rows are matched to stored prices correctly.

Right now the price-history lookup builds its argument by joining the distinct "Item ID" values of PriceTable with "','". For A1, A1 and B2 that gives A1','B2. The separator supplies the inner quotes, but nothing wraps the list. The nearby comment says this matches the quoted-list form, and it doesn't. DORVOLIO_PRO_LOAD_MT_ITE_PRI_HIS wants 'A1','B2', so the first and last IDs arrive without their outer quotes. ExistingPrices then probably comes back short, and the four-column primary key match done before ImportPriceRow misses stored prices.

The fix is to add a single quote before and after the joined string and to correct the comment. I'd rather do that at the call site than change the procedure, since the procedure is shared. A single ID becomes 'A1', which is correct. If PriceTable is empty, the argument becomes '', which is worth checking against the procedure. IDs that contain a quote are still not escaped. A test should confirm that duplicates collapse and that the argument for A1, A1, B2 is exactly 'A1','B2'.